The licensing lookup in the controller still returns and fills the old licence information type, while the rest of the portal now works with the renamed WorkspacesManagerLicense model and its LicensePurchased, IsValid and LicenseInUse properties. The configuration pages and the controller need to agree on one licence model so the project builds and the purchased count and status reach the licence view unchanged. The diagnostics logging in the same file must also keep creating its dated log folders once the name Directory becomes ambiguous.

GetLicense currently builds a LicenseInformation with Id and InUse. If the first request succeeds, it sets Purchased, Valid and Connected from the two responses. ConfigurationController's SetViewModelLicensing and UpdateLicensingConfiguration consume that object. Those callers are moving to WorkspacesManagerLicense and read LicensePurchased and IsValid, so GetLicense has to return that type and fill the same properties. Otherwise the signatures no longer match.

The change is a straight rename. I keep the behaviour of GetLicense as it is: the same two requests, no exception handling, and the same rule that LicensePurchased, IsValid and Connected are set only when the first request succeeds. I update the doc comment so it names the new properties. InUse becomes LicenseInUse in the initializer, and Id stays. I considered keeping LicenseInformation as an alias or wrapper, but two parallel models would let callers drift apart. One type used end to end is simpler. Other call sites of GetLicense, and any remaining references to LicenseInformation elsewhere, still need a look so nothing mixes the two.

The logging helper in this file calls Directory.Exists and Directory.CreateDirectory. With the new models and namespaces in scope, Directory probably resolves ambiguously, for example against a model type of that name. I qualify both calls as System.IO.Directory, matching how System.IO.File is already written beside them, rather than adding a using alias that would affect the whole file. Log paths and file names stay exactly as before.

A test should pin down three things. When the first request succeeds, the returned object carries the Id passed in, LicenseInUse equal to inUse, and the purchased count and validity from the responses, with Connected true. When it does not succeed, those fields stay at their defaults. The diagnostics log should still be written under the dated folder.